The revision value passed for VCP connections and filtering is written as the decimal 1280 in several places. Revision codes are normally read in hex, so the number is hard to recognise and check. It should read as 0x500 everywhere, with behaviour unchanged.

The form's setup assigns `REV = 1280` on both `TmpConnect` and `TmpVCPFilter`. The `button3_Click` handler also passes 1280 to `VCP.SetFilteredVCPPorts(true, ...)`. 1280 is 0x500, which is probably a device revision code. Hex is the notation such codes appear in, so a reader can match it against the device's revision far more easily than the decimal. Writing it as hex changes nothing at runtime because both literals are the same integer. This is purely a readability fix.

I could pull the value out into a named constant. That would mean adding a new symbol, and I want to keep this small, so I just rewrite the three literals in place and keep them consistent. I should still search the project for other places that hard-code 1280 for the same purpose, since a mix of forms would defeat the point. No test should change. The filtered-port count and the connect settings must behave exactly as before.